Two checkout problems at the till. If I cancel the pager prompt while closing a receipt, the sale stays pending, so simply opening the pager later and pressing OK completes it. The + button on a receipt line also ignores stock, letting cashiers add items that are sold out or already fully on the receipt. Both should behave like the tile.

Right now `PagerAbbrechen` only sets `PagerOffen` to false and leaves `_wartetAufPager` as it was. `PagerOk` probably checks that flag to finish the checkout that `Abschliessen` started. So a cancelled checkout stays armed, and a later, unrelated pager OK saves the receipt. Clearing `_wartetAufPager` in the same assignment as `PagerOffen` fixes it at the source. That is better than adding extra guards in `PagerOk`. The test cancels, then opens the pager, presses OK, and checks that the receipt is still not empty.

`Plus` looks up the article and calls `Aendern` straight away, so it skips the stock check that tapping the tile does. I want the same limit there. I look up the tile in `_varianten` by `zeile.Nummer`. I refuse when the tile is `Ausverkauft` or when `Rest <= Menge`, and I show the same messages through `Melden`. Deposit lines (`IstPfand`) are exempt, which covers returns on Zurück lines. I keep the check in `Plus` rather than `Aendern`, because `Aendern` probably also handles decreases. The test taps three times with two in stock, closes the message, presses + on the line, and expects the same message while `Menge` stays 2.